The outro screen's display area and the outro dialog are built in code without a CanvasGroup. That leaves nothing to drive their alpha or interactivity, so they cannot be faded in and out or kept from taking input while hidden. Both should get one when the scene is built.

The scene builder makes the outro view's displayParent, which holds the level-done and next labels, and the OutroDialog object with its goal summary and balance parent. Neither object gets a CanvasGroup. Code that fades or blocks these panels through a group, probably in GameModeOutroView and GameModeOutroDialog, has nothing to work with when the scene comes from this builder. That is where I think the missing behaviour comes from, though I still need to check how those components look the group up. I'll add the CanvasGroup to displayParent and to the dialog's own gameObject, the same objects the outro components already toggle.

The dialog is created inactive. AddComponent still works on an inactive object, so the group will be in place before the dialog is first shown. A scene-build test should check that both objects carry a CanvasGroup after construction. It should also check that the dialog still starts inactive.